Typing non-numeric text or "0" in the timer interval box and clicking the interval button throws instead of being ignored. Bad text should leave the current interval unchanged. Failed value writes from the Valider button are also silently dropped, and their error message should appear in the error box.

Today BTN_TimerInterval_Click passes TXB_Interval.Text straight to Convert.ToInt32 and assigns the result to TMR_Timer1.Interval. Text like "abc" throws during conversion. "0" converts but breaks the rule in the comment that the interval must be at least 1 ms, and the timer probably rejects it with an exception. Nothing in the handler catches either case. I could wrap the handler in a try/catch, as BTN_Valider_Click does. But a plain check is clearer: int.TryParse followed by a test for interval >= 1, with the assignment made only when both pass. Empty text, negative numbers and values too large to fit all fail one of the two checks, so they keep the old value.

I am also changing BTN_Valider_Click. Its catch now captures the exception and writes ex.Message to _OutputString, which the comment ties to TXB_Errors, so a failed write is no longer silent. For the tests, I am extending the existing interval test and renaming it to match. After it sets 250, it also submits "abc" and "0" and checks that timer.Interval stays 250 each time.